A configuration database made by `config new` does not work as a starting point for a site today. It carries a single placeholder "Welcome" message rather than the real FTP reply texts, so replies cannot be looked up by their message IDs. No site lists any authenticator. The plug-in type numbers it writes also differ from how the rest of the server numbers plug-in base types. A fresh database should carry every FTP reply text in English and list the authenticators on each site, switched off. Its plug-in types should be numbered as the server expects, so that a fresh install loads and runs.

The default config builder currently numbers plug-in types 1 through 6 for file system, authentication, administration, event, custom command and web app, with IP filter at 7. When the server resolves plug-ins it goes through RemoteAccess.GetPlugInBaseType, which numbers base types differently. So the type IDs stored in PlugInType and on each PlugIn row probably don't match what that mapping returns, and plug-ins get classified wrongly. I'll renumber the constants to follow GetPlugInBaseType: file system 0, custom command 1, event 2, authentication 3, web app 4, administration 5. IP filter stays at 7. That is cheaper than changing the runtime mapping, which other code presumably depends on. Every row that AddPlugInTypes and AddPlugIns write uses these constants, so they follow without further edits. I still need to check whether anything else hard-codes the old values.

The messages are the second gap. Right now I add one Message row keyed "Welcome" with English text "Welcome". The FTP layer asks for replies by Ftp.MessageID name, so any other reply looks up nothing. Rather than hand-write each text, I'll iterate Enum.GetValues over Ftp.MessageID. For each ID I add a Message row named id.ToString() and an English LanguageMessage row whose text comes from Ftp.DefaultTextAttribute.GetText(id). This keeps the database in step with the enum as new IDs appear. Keeping the English LanguageRow in a local avoids the repeated Find calls.

Third, each site needs an Authenticator row for every authentication plug-in. While looping over the admin and default sites for mime types, I'll also scan ds.PlugIn and add a disabled row for each whose PlugInTypeID equals AuthenticationPlugInType. This depends on the renumbering, because that comparison uses the new constant. The rows start disabled because none of these authenticators is configured yet, and a site with a live, unconfigured authenticator would behave oddly.

The `config new` handler should also catch ConfigException, print "Error: " plus the message to stderr and return 1. That covers the case where the file already exists. Tests should load a created database and check three things. Every MessageID resolves in "en" to its default text, and the Welcome reply formats as "220 Default Site ready". The DB, Windows users and SAML authenticators exist on the default site, disabled. Every built-in plug-in class resolves through PlugInManager.